When the stage server's answer ends with a trailing '&' and a newline, the game should still save that answer exactly as received and load stages from it. Today such an answer probably breaks stage loading, so a slightly untidy server response can stop play.

The stage download stores the server's answer in StageData.txt, and the game later reads it back to find the stage named in the session. That read probably splits on '&' and then on '='. With a trailing "&\n", the last piece is just a newline with no '=' and no cells, so indexing into it probably throws. The newline may also stick to whatever comes next. I would rather not clean the answer before saving it. Keeping the file verbatim matches how the title test already compares the saved file with what the server sent, and it keeps what the server sent visible. The tolerance belongs in the reader: skip pieces that are empty or only whitespace, and trim line endings from names and cell data. The slower title path that loads the file needs a look as well.

The new test case rewrites the stage file as one stage, Stage01-1, with 240 cells of "1-0,0,0" followed by "&\n". It runs Title so the download happens, then starts Game with プレイステージ set to Stage01-1. It checks that no "Exception" appears and that "Log: Stage01-1\n" is printed, which proves the stage was found by name without the newline attached. Enumerable.Repeat needs System.Linq imported.